Stunt timing in the racing code can produce NaN or infinity when a vertical fall has zero height or zero speed, for example when Svert or hitY is zero. The bad value then corrupts tstunt. Degenerate jumps should instead count as taking zero flight time.

The stunt time estimate splits the jump into parts. Dvert is the square root of 2 * _g * Svert, and flyt is 2 * Svert / Dvert. When Svert is zero, Dvert is also zero, so the division gives 0/0, which is NaN. The extra fall to the ground has the same shape: flyt2 = 2 * hitY / (Dvert2 + flyyy). If the denominator is zero (hitY is zero and flyyy is zero, or flyyy is negative enough to cancel Dvert2), the result is NaN or infinity. That value adds into tstunt and probably breaks whatever uses the stunt timing later.

I'll guard each division with a check that its denominator is greater than zero, and fall back to 0f otherwise. A zero-height fall really does take no time, so 0 is the correct limit, not just a workaround. Clamping Svert or adding an epsilon would hide the case. Tests should cover Svert = 0 and hitY = 0 and check that tstunt is finite.